Cubemaps built without generated mipmaps can come out black or incomplete when their sampler uses a mipmap filter. The skybox constructor that takes a full level array also trips its debug assertion when given only a base level, which is valid input. Separately, the texture finalizer calls GL on the GC thread, which has no current context. Single-level cubemaps should sample correctly and load in debug builds, and texture cleanup should still reliably free the GL object.

In both cubemap constructors, GenerateMipmap runs only on one branch. On the other branch only the base level is uploaded, but the cube map keeps GL's default max level. If the sampling mode picks a mipmap min filter, GL treats the texture as incomplete and samples return nothing useful. The fix I want is to clamp TextureMaxLevel to 0 in that else branch. That tells GL the base level is the whole chain, so any filter finds the texture complete. I prefer this over forcing a linear filter, because it leaves the caller's TextureSampling choice alone.

The constructor taking FloatImageData[][] asserts images.Length > 1, even though its own message says "without base level." The real requirement is at least one level, so the check becomes > 0. The six-faces check on images[0] stays as it is. With one level, levels is 1, and I should check that this path also ends up complete under a mipmap filter.

The finalizer runs on the GC thread, so DeleteTextures there acts with no current context. I'll hand the call to GPUContext.Delete, which queues it for the render thread to run in RunPendingDeletes. I copy tbo into a local array so the lambda doesn't reach back into the object being finalized. A zero tbo from the default constructor is still harmless, because GL ignores it. The same pattern goes on the buffers, vertex arrays, shaders and emitter. The render loop probably needs to call RunPendingDeletes each frame, and I should confirm that.

Tests should cover three things. A cubemap built without generated mipmaps, sampled with a mipmap filter, should give non-black texels. A one-level skybox array should construct without asserting. Texture finalization should make no GL call until RunPendingDeletes runs.